The SmartSense IP2 compatibility code still compares a value's data source type against `SmartSenseValueDataSourceType.ObjectResource`. The enum no longer uses that name, so the code no longer lines up with it. Resource-backed values need their stored resource type name resolved through the platform's inherited type surrogates again.

Right now the compatibility step checks whether `newValue.DataSourceType.Value` equals `SmartSenseValueDataSourceType.ObjectResource`. If it does, it casts `newValue.DataSource.Value` to `SmartSenseValueDataSourceResource` and calls `Platforms.Platform.ResolveInheritedTypeSurrogate` with `dataSource.ResourceTypeFullName`. The comment says the existing name is set again when no surrogate is found. Other SmartSense code is being moved to renamed enum members: the value binding filter now uses `Resource`, the direction values are now `FromAToB` and `FromBToA`, and the input types are now `SpaceTemp` and `LuxLevel`. So `ObjectResource` probably has to become `Resource` here as well.

I'm only changing the enum member in the condition. The cast and the surrogate lookup stay the same, because `Resource` is the case that carries a `SmartSenseValueDataSourceResource`. Any other data source types should still skip this branch. I should search for any remaining uses of the old names. A test should cover two cases for a `Resource`-typed value: when a surrogate exists, the stored type name is rewritten; when none exists, it stays as it was.